The xlsx writing code, including comments, VML drawings, legacy shapes, controls, pivot tables, query tables and tables, passes the sheet it works on around as a `PersistentList`. That type name does not say these routines work on a worksheet. It makes the code harder to follow. It also allows a value that is not a sheet to reach code that only makes sense for one. The sheet parameters of these writer and shape-adding routines should be typed as the sheet type, the same way throughout the call chain. The files written must not change.

Today the routines that write a sheet's comments and legacy drawing take their sheet argument as `PersistentList`. These are the one that emits the comments part, built as "/xl/comments" plus the index formatted with the invariant culture plus ".xml", the ones that write the comment list and authors, and the VML writer that handles header/footer images and notes. Inside, they reach sheet-specific members such as `sheetData.PARAMS`, `sheetData.NonceLock` and `sheetData.EventUpdated`. They also hand the same value on to `note.EnumTypeRefs` and to the shared shape writer `sd4f6b6198ece4b5bb6b658f357b266d9`. The callers above them, such as `WriteSheet` and `WriteSheetParts`, also receive the sheet as `PersistentList`. So the type appears at every level even though each method needs a sheet.

The root issue is naming and typing, not behaviour. Every one of these methods works on one worksheet, and `TSheet` is probably already the class that represents it. Declaring the parameter as `TSheet` documents the contract. It also lets the compiler reject anything that is not a sheet.

I could leave the signatures alone and cast to the sheet type at the top of each method, or add overloads. A cast would move a type error from compile time to run time. Overloads would leave two paths to keep in sync. Changing the declared type along the whole chain is the honest fix, and it is mechanical. The method bodies stay as they are, only the parameter type changes.

The risky part is the members and calls that depend on the parameter. Each member used on `sheetData`, including `PARAMS`, `NonceLock`, `EventUpdated`, `RouteTries`, `IgnoreFinal` and the query-table collection in `WriteQueryTables`, must resolve on `TSheet` with the same meaning. I still need to check that. Calls that pass the sheet onward, like `note.EnumTypeRefs(nRow, ..., sheetData)`, also matter. If such a callee still declares `PersistentList`, the call compiles only if `TSheet` converts to it. Whether it does needs a look, and those signatures probably have to follow too.

The change cannot stop at this file, so the same edit has to spread outward. In `TXlsxWriter` that means `WriteSheet`, `WriteSheetParts` and `WriteControls`. It also covers `CloneStateMachine`, `WritePivotTables`, `WriteSingleXmlCells` and `WriteQueryTables`. The table and drawing-object writers are part of it as well. So are the shape-adding entry points `AddDocument`, `Indenting`, `SetStackTrace`, `ArrayListTest`, `GenLocal` and `SetColorBgra`. Those last ones are `internal`, so any caller elsewhere in the assembly must already pass a sheet, or it will fail to build. Build failures are the useful signal here. I will fix each one by passing the real sheet, not by casting.

Since nothing should change in the output, tests should pin down that the same input still produces the same parts. These include a workbook with cell comments from several authors and a sheet with a header/footer image, both of which exercise the VML path. Also needed are legacy shapes and form controls, a pivot table, a table with a query table, and a single-XML-cell part. Part names and numbering must stay the same across sheets: comments*N*.xml, pivotTable*N*.xml, and query table parts starting at 1 and rising. Sheets of type Other must still produce no part while later sheets keep their positional numbers.